On Android, tapping to load contacts on the additional documents page does not run the Android contact permission check or contact retrieval, because the Android-only code is not being picked up in the build. The Android path should compile and run so users can pick contacts.

Three blocks in this view model are currently guarded by `#if __ANDROID__`: the `Android.App` and `PowerSnap.Platforms` usings, the creation of `ContactServiceDroid` with its `CheckContactPermissionStatus` call, and the later `RetrieveContactsAsync` call. The `#elif __IOS__` branches handle Apple. If `__ANDROID__` is not defined for the Android target in this project's build setup, none of these blocks is compiled for Android. The contacts command then does nothing useful there, and code further on that expects `hasPermission` or `contactStatus` may not compile. I plan to invert the guards to `!__IOS__` so the Android code is chosen whenever the build is not iOS. That avoids depending on exactly which Android symbol gets defined.

Inverting the guards has a cost. Any target that is neither Android nor iOS would fall into the Android branch and fail on `Android.App`. The usings block pairs `__IOS__` with `MACCATALYST`, so I need to check whether a Mac Catalyst or Windows target is actually built and whether Mac Catalyst also defines `__IOS__`. If such targets exist, the project file or other shared files may need a similar fix. A check on an Android device should confirm that the permission prompt appears and the contact list fills in.